In the Awake patch, the local dictionary that indexes the scene's prefabs by name is called `built`. That name reads as if it held forged output, when it only maps existing prefab names for donor lookups. Rename it so the code clearly says what it holds. Behaviour stays exactly the same.

The dictionary is filled from `__instance.m_prefabs`. It skips null entries and keeps the first prefab for each name under ordinal comparison. It is then captured by the lookup lambda passed to `RunBuilders`, which returns null for names it does not know. A little further down the method counts `added` and handles forged prefabs, so a variable called `built` sitting next to that code invites the wrong reading: that it tracks what the builders produced. `byName` matches the comment above it and makes clear it is only a donor index.

This is a pure rename inside one local scope. Every use is in the fill loop and the lambda, so those are the only places to update. I still need to check that nothing later in the method refers to `built`, and that no `byName` already exists in that scope. The logic does not change: first wins, nulls skipped, misses return null. No new test is needed beyond the existing behaviour still building and passing.